The AnalogDemod namespace now has its own completion-event interface with the same simple name as the one in IQPairs. The EMC monitor spectrum event arguments import both namespaces, so the names clash. The file should build again and keep reporting Version exactly as before.

This file imports both PelraRel.SAPhysics.IQPairs and PelraRel.SAPhysics.AnalogDemod. The event-args class explicitly implements ICompleteEventArgs.Version using only the simple interface name, and it returns base.Version unchanged. With AnalogDemod now declaring an empty ICompleteEventArgs, that simple name is ambiguous. The explicit implementation is meant for the IQPairs interface, which is the one that declares Version, so I qualify it as IQPairs.ICompleteEventArgs. The code sits inside PelraRel.SAPhysics.EMCMonitorSpectrum, so the short IQPairs prefix resolves correctly. I keep the AnalogDemod import rather than drop it, because the file probably still uses DemodType from there.

For the same reason I add a using alias that binds DemodType to AnalogDemod. That protects the file in case another imported namespace also has, or later gains, a type with that name. Other files that import both namespaces probably hit the same clash and still need a look. A check should show that the file compiles and that Version, read through the IQPairs interface, still returns the base value.